The service version number 239020 is hard-coded as a literal in several places: the update check, the startup log line and the OpenEdge request header. Each release means hunting down every copy, and a missed one leaves the service reporting mismatched versions. The version should be defined once and read from there everywhere.

Today `DoUpdate` declares a local `const int currentServiceVersion = 239020` and compares it against the remote `VersionInfo`. The startup log and the OpenEdge `X-GP-Request-App-Version` header each call `239020.ToString()` inline. These copies are independent. If one is bumped and another is not, the updater compares against one number while the logs and the payment gateway report another. I'll add one shared constant, `KioskConstants.SERVICE_VERSION`, and point all three sites at it. I'm keeping `currentServiceVersion` as a const local initialised from it so the rest of `DoUpdate` stays the same. Other files may also hold the literal, so I still need to search for 239020 across the project.

While I'm here I'll do some naming tidy-up. In `InstallUpdatePackage`, the local timer is named `m_serviceUpdateStart`, and the member prefix there is misleading, so it becomes `serviceUpdateStart`. This is a rename only: the timer still fires every 10 seconds and keeps the same handler. A test should check that the startup log text and the request header still carry the same number the update comparison uses.